The financial pendencies report has nothing to show: the method meant to supply the company's diverse expenses for it returns nothing at all. It should return the company's active expenses for the chosen period, with either date allowed to be empty. When a situation is given, it should keep only expenses in that situation. The rows should come ordered by date, under the column names the report already expects. Until then the pending-expenses report cannot be printed or checked, so users cannot see what is still open.

Today RptPendenciaFinanceira just returns null, and it does not touch the ref table it is handed. The caller passes the result through Linhas and into the pendencies report, so the report gets no data. I need a query on despesa_diversa restricted to Global.int_age_cod. Inactive rows are excluded, with a NULL active flag counted as active. The columns are aliased to the names the report binds to: item for the code, dat_emi, descricao, vlr_pre for the value, and caixa for the situation.

The dates arrive as strings, presumably dd/MM/yyyy from the caller's Data helper. I parse each one with TryParseExact. A date that is empty or fails to parse simply drops its condition instead of throwing. The end bound is written as less than the day after the final date, so entries stamped with a time on the last day are still included. I follow the same pattern as the receivables pendency query: the WHERE clause is built conditionally and only the parameters actually used get bound. The situation column appears to hold text, so the byte is bound as its string form. That assumption still needs a look against the schema. I also assign the result to the ref table as well as returning it, since callers may read either. Ordering is by date, then code.

A test should cover several cases. With both dates set, it should include expenses on the final day, including ones late in that day, and exclude the next day. With either date empty, that side should not be filtered. With a null situation, all situations should come back. Rows of another company and inactive rows should never appear.